When I permanently delete recycled facets from the session tree's right-click menu, either a single facet or everything in the recycle bin, the recycle bin node doesn't reliably reflect it afterwards. It should list only the facets still left: one fewer after deleting one, and none after "delete all". Otherwise users can't trust what the bin shows, and they may try to act on facets that no longer exist.

The recycle bin node in VxScanTreeView is populated from the recycled facets that the selection manager knows about. The host form in IxviMex listens to the manager's selection events, such as RecycledFacetsSelectionChanged, but nothing tells it when recycled facets are permanently removed. So the bin's children probably stay stale until something else triggers a rebuild. I don't want to overload the selection-changed event for this. A deletion is not a selection change, and other listeners on that event would then react to the wrong thing. A separate RecycledFacetsDeleted event on UserSelectionManager is cleaner. The IxviMex form subscribes to it next to the other selection events. It also has to unsubscribe in the matching teardown block, or handlers will pile up across sessions. Its handler, UserSelection_RecycledFacetsDeleted, still needs checking: it has to refresh the bin's child nodes and not only the 3D view.

The test should drive the real UI path. It opens a session with facets, recycles them with the reverse selection, and expands the bin, which should hold 17 nodes. Then it right-clicks the first recycled node and uses mpPermanantlyDeleteFacetsToolStripMenuItem, expecting 16. Next it right-clicks the bin itself and uses mpPermanantlyDeleteAllRecycledFacetsToolStripMenuItem, expecting 0. Before each click, it asserts that the context menu is visible and the item is enabled and available, so a hidden or disabled item can't pass silently.